After a photo is taken or picked in the view models, the captured file is never released, and every stream opened on it stays open. The displayed image also breaks once its source has to be read more than once, for example when the image is shown again or re-rendered. Photo capture should release the media file, and the resulting image should keep showing correctly however often it is loaded.

In both photo handlers in this view model, the media file's bytes are copied with file.GetStream().CopyTo(memory). The copy is retried up to 10 times, with a one-second delay, while the result is empty. Each call opens a fresh stream that is never disposed, and the file object itself is never disposed either. The ImageSource is then built with FromStream(() => stream), where stream is a single MemoryStream created outside the lambda. FromStream may invoke its factory more than once. The second time, it gets the same instance, already read to the end or disposed by the consumer, so the image comes out blank or throws.

I want the file wrapped in a using block that encloses the memory-stream block. Each GetStream call gets its own using, so every retry closes what it opened. The factory should return new MemoryStream(image) each time, with the byte array captured instead of a stream. That costs nothing, since the array is already in hand. Keeping a shared stream and rewinding it would not be enough, because consumers dispose what they receive. The same pattern appears in other view models, with camera and gallery variants, so those need the same fix. It is worth checking whether anything else uses file after these blocks. A test should call the factory twice and get the full byte content both times.